The handoff properties dialog misbehaves in a few ways. If I change the side of a handoff that is already linked and then decline the warning, I get asked a second time when the combo box goes back. After I pick a track, the dialog may still treat an older side as the linked one. I can also pick a switch as the handoff's partner, even though a handoff should only join a track. Closing the dialog from the title bar, or closing the signal-controls dialog mid-pick, can leave the editor disabled or still in track-pick mode. I want one prompt per change, the correct side, track-only picks, and a clean editor after any close.

In cboSide_SelectedIndexChanged, a non-empty lblSide currently triggers the warning on every index change. The message names the old side through selectedIndex. When the user declines, the handler sets cboSide.SelectedIndex back to selectedIndex, and that assignment raises the same event again. The handler cannot tell this revert from a real change, so it asks a second time. selectedIndex is also never updated on the other path, when no track is linked yet. The recorded side can therefore fall behind what the combo box shows. I will skip the prompt when the new index equals selectedIndex, which covers the revert. In every case that does not prompt, I will record the current index. The alternative is a reentrancy flag around the revert, but comparing against the stored index is simpler and also covers a user who reselects the same side.

In the pick handler, a picked control restarts selection through cmdSide.PerformClick only when its Tag is a Handoff. A switch gets through. I will turn the test around so that anything whose Tag is not a frmEditor.Track restarts the pick. That is the real rule: a handoff joins only a track.

Only the cancel button re-enables the editor today. Closing from the title bar skips that path. A close during a pick also leaves the editor's EnabledChanged subscription, its ControlTag and TrackSelectMode in place. I will add a FormClosing handler, wired up in InitializeComponent, that unsubscribes editor_EnabledChanged, clears ControlTag, turns off TrackSelectMode and sets Enabled to true. frmEditorSignalControls_FormClosing gets the same cleanup, and the piece-properties dialog receives it as well.

A test should open the dialog on a linked handoff and decline a side change. It should check that exactly one warning appears and that the combo box returns to the linked side, including after a pick. It should also check that picking a switch does not link it.